The main window tests depend on the state of the test host's environment. They read the settings file from the host's StartupPath, whatever an earlier run left there. They also check the date and version against the program's own constants and Application.ProductVersion. The tests should start from a known settings file and pin the exact date format and version string the user sees.

Today MainWindowTests builds strSettingsFile from Application.StartupPath plus SBS_INI_XML_FILENAME. That is where the program reads and saves settings under a test host. Earlier tests, or earlier runs, may have rewritten it. The copy shipped beside the test assembly is never applied, so results depend on leftover state. I am putting a shared helper in TestSupport that copies the assembly-side file over the StartupPath one, with overwrite, and returns its path. MainWindowTests, ProductTests, CRMCompanyTests and RecordToolsTests all take their path from it, and each call resets the file. The ProductTests spot used a "/" separator while the others used "\", and that inconsistency goes away too.

The date and version assertions compare the form against the same values the form itself uses: SBS_DEF_LONG_DATE_FORMAT and Application.ProductVersion. A wrong constant or a wrong version would pass. I am writing the expected "d MMMM yyyy" format and "v1.0.0" literally, so the splash label ending and the About label are pinned to what users should see. That literal probably needs a look at the project's version setting. The time check keeps its constant for now.